There is no way to build an RMC object directly from a received sentence, so parsing one takes several steps. Speed conversion also relies on a helper with an unreadable name. Callers such as the movement and fix classes need to turn an RMC sentence into an object in one step, and the conversion needs a clear name.

At present gtNmeaRMC has no constructor that takes a sentence. Callers have to create the object, initialise it and then call SetSentence themselves. Ground speed is held in unit 0, and every get or set passes through Module.gw, a name whose purpose is unclear. I want gtMovement and gtGpsFix to be able to write new gtNmeaRMC(sentence, datum_inx) and then read speed, heading, validity, position and UTC. The constructor calls m_init and then SetSentence, in that order, so that the fields already hold their defaults before the parse fills them in. GLL, GGA and VTG get the same kind of constructor. VTG takes no datum.

I am renaming gw to ConvertSpeed in Module, so every call site has to change, including VTG's. A search should catch any that remain. GetGroundSpeed and SetGroundSpeed still convert to and from unit 0 in the same way. A test should build an RMC from a sentence and check that GetGroundSpeed(0) gives the sentence's speed. It should also check that a set followed by a get in another unit round-trips through unit 0.